The message handlers in the order manager that take per-account P/L and market-value updates (position P/L, future equity, MVO and stock market value) are hard to read. Each one stores the incoming "broker-account" key in a local with a cryptic name, and each sets its decimal accumulator to zero with a needless explicit cast. Anyone tracing how an update reaches the right MarginData row has to work out what that name means. I want these four handlers to read clearly, with names that say what the values are. Their behaviour must not change.

Four cases in the message switch share one shape. Each casts MsgData to a List<string> and reads a group id, a numeric string and a third element holding the broker and account joined by a hyphen. That third element goes into a local called baa. Each case declares a decimal, sets it with `(decimal)0`, and calls decimal.TryParse on the string, ignoring the result. It then loops over Common.marginData, comparing `BrokerID + "-" + Account` against baa to count matches, and loops again to write the formatted value. The position P/L and future-equity cases also send "OrderManager_AccountMarginUpdate" to the group. The MVO and stock-market-value cases send nothing.

The trouble is purely readability. The name baa does not say that the value is a broker-account key. A reader has to look at the comparison to work it out, and that comparison sits several times in each case. The `(decimal)0` cast adds noise, because the int literal converts implicitly to decimal with the same value. That is why I rename baa in all four cases and drop the cast. No other part of these handlers needs to change.

These cases repeat each other almost line for line, which invites me to pull the count-then-update loops into a shared helper that takes a setter. I am not doing that here. The cases differ in small ways: which field they write, which dictionary they update, whether they send the update message, and what happens when the base currency matches. Folding them together would risk changing behaviour in a change meant only for clarity. The same goes for the ignored TryParse result, which the comments already record. Keeping the edit to names and the literal means a reviewer can confirm nothing moved.

Behaviour has to stay identical, so I check the edge cases closely. An input that fails to parse leaves the decimal at zero before and after, because TryParse writes zero to its out parameter on failure anyway. The match is still a plain string equality against the concatenated key, so casing and hyphen handling stay as they are. The value stored with ToString("N") is still formatted the same way. Renaming a local can also cause a clash. Each case already declares its own list, group_id and pl_str under the same names, so the cases probably sit in separate blocks. I still need to make sure the new name does not collide with anything else in scope in those blocks.

Nothing outside these cases needs to change. The variable is local and the message format is untouched, so senders of these messages and the MarginData type are unaffected. I do need to rename every use inside each case, including both loops of the first-case branch. A single miss would either fail to compile or, worse, bind to some outer name if one existed. That is worth a careful search after the edit.

A test should pin the existing behaviour rather than anything new. For each of the four message types, send a list whose third element matches one MarginData row's broker-account key, and check that the right field is updated with the "N"-formatted value. Check that an unparseable number leaves the field showing "0.00". Check that the margin-update message goes out for the two P/L cases and not for MVO or stock market value.